The stores from registers into memory in our recompiled routines wrap a value that is already a 32-bit unsigned register in an explicit unsigned cast before handing it to the word write. The casts do nothing, but they bury the actual store under noise. They also make the few conversions that do matter, such as narrowing to a halfword, harder to spot. I want these word stores to pass the register directly, with the same behaviour as today, across this file and its sibling routine files.

Right now every `sw` of a register in this file becomes a `mem.WriteU32` call with two casts: one on the address expression and one on the value, as in `(uint)(c.V0)`. The value cast is dead weight. The register fields are unsigned 32-bit already. The code around them assigns uint literals like `2147942400u` straight into `c.At`, and results like `0u - c.V0` and `c.V0 | c.V1` straight back into registers. So casting `c.V0`, `c.V1`, `c.A1` or `c.S0` to `uint` changes neither the value nor the bits written. The stores at offsets +8, +12, +52, +100 and +124 of `$s1`, and the four words at `0x800A` plus `0x30c0` through `0x30cc`, all follow this pattern.

The only real cost is readability, and it adds up. When every line carries a cast, the reader cannot tell at a glance which ones do work. The `sh` stores right next to these, such as the `mem.WriteU16(..., (ushort)(c.V0))` after the `lhu`/`addiu` increment, do narrow a 32-bit register to 16 bits. That cast should stay visible and meaningful. Once the word stores pass the bare register, only the narrowing casts remain, and those are the ones a reader should notice.

I am keeping the scope narrow on purpose. The address expressions in this file, like `(uint)(c.S1 + 52u)`, keep their cast for now. They are a separate spelling question, and touching them across every routine would make review harder for no behavioural gain. The `(ushort)` casts on `WriteU16` stay because they are required. I am also not reshaping control flow or the comments: the notes on the `0x00800000` flag OR, the primitive kept at +100/+124, and the vertical speed range stay exactly as they are. This is purely a value-argument cleanup on word stores.

The same redundant cast shows up in the sibling routine files, in several spellings: `(uint)c.S0`, `(uint)(c.V1)`, `(uint)c.RA` in prologue saves to the stack, and a bare `(uint)(c.FP)` used as an address. I will apply the same treatment there so the files stay consistent. Where a cast wraps a register used directly as a read or write address, it is equally redundant, and dropping it is in keeping with the goal. A cast around a literal such as `(uint)(0u)` is harmless too. I will not chase every such case if it risks widening the review. The real constraint is to drop a cast only where the operand is already a uint register. Anything that narrows, or converts through `int` for a signed shift like `(int)c.V0 >> 16`, must stay.

For edge cases, I need the bit patterns to be identical, including negative values. The `negu` path at `L0000DBE0` writes `0u - c.V0` into +8. The vertical speed at +12 runs from -0x8000 upward in steps of 0x2000. Both are stored as uint bit patterns before and after the cleanup, so two's-complement results reach memory unchanged. There is no overload question either, because the value already has the type the parameter expects.

To check it, the project should build cleanly with no new warnings or overload changes in any touched file. A test should pin down that these routines write the same words to the same addresses as before. The most useful cases are the sign-sensitive ones: the negated horizontal speed, the negative vertical speed as it climbs toward zero, and the flags word at +52 with bit 0x00800000 ORed in. The halfword row widened into the four consecutive words at `0x30c0` through `0x30cc` is also worth covering. Comparing a memory snapshot taken across a few calls of each affected routine is probably the simplest way to do that.